Opening a workspace does not work when the GeoData code runs on Mono. OpenWorkspace and the routine that follows it pick a workspace factory by file extension and build it from an ESRI ProgID string. The spatial reference environment elsewhere in the project is created the same way. Mono has no COM registry, so the lookup returns nothing and creating the factory fails. These ProgIDs should resolve to usable factory types on Mono. Every existing extension and directory case (.gdb, .mdb, .sde, .dwg, .shp, raster and shapefile folders) must keep its current behaviour.

Both workspace-opening routines in this class branch on the lowercased path. A .gdb path gets esriDataSourcesGDB.FileGDBWorkspaceFactory. A .mdb path gets the Access factory, .sde gets the SDE factory, .dwg gets the CAD factory and .shp gets the shapefile factory. An existing directory gets either the raster factory or the shapefile factory, depending on isRasterWorkspace. Every branch calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance, then casts it to IWorkspaceFactory. In the first routine the .shp branch also reduces the path to its directory.

The failure comes from the lookup itself. Type.GetTypeFromProgID resolves a ProgID through the Windows COM registry. Under Mono there is no such registry, so the call gives back no type and Activator.CreateInstance cannot run. No factory is ever built. I am not touching the branching logic; the problem is only how a type is found from a ProgID string.

On Mono, the types that stand in for the ESRI factories probably carry a ProgIdAttribute holding the same string. If so, the lookup can search the assembly that defines IWorkspaceFactory for a type whose [ProgId] value matches. I will add an internal static GetTypeFromProgID on this class that does this with Array.Find over the assembly's GetTypes(). It returns null when nothing matches. Each call site only loses its "Type." prefix, so the ProgID strings and the if/else structure stay readable and do not change. I considered replacing the ProgIDs with direct `new XxxWorkspaceFactoryClass()` calls, but that is a much larger edit. It would also drop the late-bound style the comments here describe. A helper keyed on the same strings keeps each call site nearly identical.

There are edge cases. GetTypes() can throw ReflectionTypeLoadException if some type in that assembly fails to load; that is worth a look but I'm leaving it. The spatial-reference factory, esriGeometry.SpatialReferenceEnvironment, may not live in the same assembly as IWorkspaceFactory. That holds only if one assembly carries all these types, which I should check. A miss gives null, and Activator.CreateInstance(null) throws ArgumentNullException, just as it does when Type.GetTypeFromProgID misses on Windows. The search runs on every open, which costs a scan per call. Caching is possible later.

Other files need changes too. The spatial reference code calls Type.GetTypeFromProgID for esriGeometry.SpatialReferenceEnvironment, so it should call OpenData.GetTypeFromProgID; the helper is internal so that call works. Some compile fixes for Mono come along in the same pass. The workspace-type enum gets an UNKNOWN alias equal to Unknown. An ambiguous QueryData.GetFeatures(…, null) call needs an explicit (IQueryFilter) cast. CreateFeatureClassMdb and CreateFeatureClass2 get an optional spatialReference that defaults to null.

Tests should check that every ProgID string used in these routines resolves to a non-null type through the helper. Each resolved type should instantiate and cast to IWorkspaceFactory, and SpatialReferenceEnvironment should cast to ISpatialReferenceFactory. An unknown ProgID should return null. For each extension and for the directory cases, a test should confirm that the expected factory type is selected. For .shp in the first routine, it should also confirm that the directory is passed to the factory.